If reading the saved data file fails partway through, for example because a line is missing or fails to parse, the file stays open. Later attempts to save or reopen it then run into a locked file. Loading should release the file whether it succeeds or throws.

At present loadData opens "data.txt" with File.OpenText and reads seven lines: the colour through ColorTranslator.FromHtml, then three Double.Parse calls and three Int32.Parse calls. It calls stream.Close only at the end. If any parse throws, or ReadLine returns null because the file is short, Close is never reached. The reader stays open until the garbage collector gets to it, and saveData probably can't write the file in the meantime.

I'll wrap the reader in a using block, so it is disposed on every exit path, and drop the explicit Close. A try/finally would do the same job, but using is shorter and the usual idiom. The parsing stays exactly as it is. Exceptions still reach the caller; the only difference is that the file handle is released. A test should load a truncated or malformed file, catch the exception, and then confirm that the file can be opened for writing at once.